The barcode-payment code for member recharge, consumption refunds and related flows names the same concepts several different ways. WeChat, Alipay and UnionPay pay types, third-party payment types, payment statuses and account-apply scenes each have multiple spellings depending on the file. The result is hard to read, easy to mismatch, and the stored status and platform values are at risk of drifting between flows. I want every service, including the small-value store recharge service, to use one agreed set of names for these enums, with no change in behaviour.

The small-value store recharge service drives a scan-to-pay flow. It keeps a `PayType` that defaults to WeChat. Its lazy `_paymentPattern` lookup finds the online payment pattern whose `ThirdPaymentType` matches that pay type, and throws a `MessageException` if none exists. It creates a `MemRechargeOnlinePayInfo` in a starting status, calls `BarcodePayService.BarCodePay` and then `BarCodeLoopQuery` with the scene `SmallValueStore`, and moves the record through the statuses `Payment`, `Y`, `F` and `P` as the polling results come back. Other services express the same ideas as `Weixin`, `Wechat`, `WxPay`, `Alipay`, `AliPay`, `Failed`, `OK`, `New` and `Waiting`. They also use a separate `PaymentPatternThirdPartyType`. Nothing is actually broken in this file. The problem is that one concept has four or five names, and some of those names, such as `Y`, `F` and `P`, say nothing about what they mean.

I'm settling on one vocabulary across all these services. For pay types that means `WxBarcodePay`, `AliBarcodePay` and `UnionPayBarcodePay`. For payment status it means `PayStart`, `Paying`, `PayFail` and `PaySuccess`. Third-party types become `ThirdPaymentType.WXPay` and `AliPay`. For scenes I'm using `WindowsPOSRecharge` for recharge and `WindowsPOSRestaurant` for restaurant refunds. I could add aliases and leave the callers alone, but that keeps the confusion alive. Renaming at every call site lets the compiler flag any spot I miss. `ThirdPaymentType.JHFUnion` already fits, so the UnionPay pattern lookup keeps it.

The main risk is persisted integers. `PayStatus` is cast to `int` and written to the online-pay row. In the success branch the code reads that row back under `GetByIdForUpdate`-style locking and compares it against the start, paying and fail values to decide whether the order is already settled. If a renamed member carries a different underlying number from the old one, existing rows would be misread. The guard could then either skip a valid credit or credit twice. So I have to confirm that `PayStart`, `Paying`, `PayFail` and `PaySuccess` have the same values the old names had. The same check applies to the scene passed to `BarCodePay` and `BarCodeLoopQuery`. Those calls probably pick the merchant account, so `WindowsPOSRecharge` has to mean what `SmallValueStore` meant. I'd confirm that rather than assume it.

The control flow itself stays the same. Paying results still record the "user entering password" state. The retry counter still marks the payment as failed at 100 or more retries and also above 50. Failed and Invalid results still write `PayFail`. The success path still updates the recharge record to `RechargeStatusEnum.Success` inside the transaction. In the other services, the platform codes (1 for Alipay, 2 for WeChat, 12 for UnionPay) just move onto the new enum names.

Beyond this file, every other consumer of the old names has to move too, or the build will fail. That includes refund, consumption and the other recharge paths, plus any UI or DB code that switches on these enums. It's also worth looking at whether `PaymentPatternThirdPartyType` is still needed anywhere once the refund path compares against `ThirdPaymentType`. Its numeric values must line up with what is stored in `PatternInfo.ThirdPaymentType`.

For tests, I want to pin a few things down. A fresh recharge record must start at the same stored integer as before. A record already in `PaySuccess` must not be credited again when a late success arrives. Each of the three pay types must resolve the same payment pattern it did before, and a missing pattern must still throw. The retry paths must mark the record failed at the same thresholds as before.